If the tool is first opened with a window (for example the preferences window) and then toggled from a second launch, presentation mode does not switch on properly. The toggle path expects a preferences table and a state controller that only a non-window first launch creates. The toggle should turn the mode on, and the next toggle should turn it off, however the process first started. The file should also build against the current duration option names, Permanent, Until_the_end_of_the_day, _6_Hours, _3_Hours and _1_Hour, so that notifications still give the right "enabled until…" message.

When a later launch forwards its arguments, the running instance computes the new mode with StateDefines.CalculateNewRunningMode. It publishes that mode through _sharedToolState and calls SwitchPresentationState. That works when the first launch was itself a toggle, because that path already called initializePreferences and built _stateController. If the first launch opened a window, as with "--prefs", neither was made. The toggle then reaches SwitchPresentationState with _preferencesTable and _stateController still null, and it probably fails or does nothing. The mode becomes StateOn in shared memory, but no effect is applied.

The fix I want is the smallest one in the toggle branch. Just before SwitchPresentationState, I create whichever of the two is still null: call initializePreferences() and assign CreateStateController() to _stateController. The null checks make the normal path, where both already exist, behave as it did, and they keep a second toggle from rebuilding anything. I could build both unconditionally at startup instead. But a process opened only for the preferences window would then set up state control it may never use, and I would rather not change the startup order. Lazy creation at the one point that needs it keeps the window-only launch as light as it was.

Alongside this, the file has to follow the duration option names it is compiled against. The do-not-sleep controller is built with DurationOption.Permanent rather than Eternal. The switch in showNotification uses Until_the_end_of_the_day, _6_Hours, _3_Hours and _1_Hour, and Permanent still falls through to the default enabled message. The comment there needs the new name too. The file already imports PresentationMode.Properties, so I can write Strings.toolName and the like directly instead of Properties.Strings. I'll leave the StateCommon.Properties.Strings reference in the sleep-timer warning fully qualified, because that one belongs to a different namespace. The ToolboxCommon.Updates import looks unused here, so I'll drop it, though I should confirm nothing else in the file depends on it.

There are a few edge cases. A window launch followed by a toggle has to end up StateOn. Closing the window clears UserInterface and leaves exactly StateOn, which should keep the process alive. A further toggle then has to go back to None. It is also worth checking that initializePreferences is harmless if a preferences window already loaded the same preferences object, and that it does not overwrite values the user changed in that window.

For tests, App is a WPF class and can't be loaded under Mono, so I'll pin the parts that can be reached. Starting from the mode for "--prefs", one toggle must set StateOn. Clearing UserInterface must leave StateOn alone, and a second toggle must give None. Separately, the preferences should default to every effect on with Permanent duration, and a saved duration and a cleared DoNotDisturb should survive a fresh load. A check on the do-not-sleep shared map would also help, confirming its StateOn flag reads back as written so the turn-off logic can respect it.